The head office data model in Yonetim.MerkezData has no way to work with stores or with transfer records. Code that needs a store's number and description, or needs to look up a transfer record by its ID, cannot do it through the typed entity layer and has to go around it. Stores and transfer records should be first-class entities in the MerkezKasaAlimModel. A store carries an integer key, a number and a description. A transfer record carries an integer key. Both should behave like the model's existing entities, with change tracking and serialization.

The entity classes here derive from EntityObject and carry DataContract, EdmEntityType (NamespaceName "MerkezKasaAlimModel") and Serializable attributes. Each scalar property reports changes through ReportPropertyChanging and ReportPropertyChanged and exposes partial OnXChanging and OnXChanged hooks. The entity that ends with KasaFarki closes with an empty Navigation Properties region. Nothing in the model represents a store (Magaza) or a transfer record (AKTARIM), so callers have no typed access to those tables.

The assembly also lacks an EdmSchemaAttribute. With attribute-mapped EntityObject types, the metadata workspace probably needs that assembly-level marker before it will scan the assembly and match the CLR classes to the conceptual types. Adding classes alone would likely fail at runtime when the context first tries to resolve Magaza or AKTARIM. I add the attribute once, at the top of the file, before the namespace.

I follow the same EntityObject pattern as the existing classes rather than plain POCOs. The Merkez namespace has its own simple Magaza with a byte ID and an Adi string, but that type belongs to a different context (KasaEntities) and a different model. Mixing styles inside MerkezKasaAlimModel would break its consistency. The two Magaza types live in separate namespaces, so their names do not clash. Their shapes differ on purpose: this one has an int ID, a No string and an Aciklama string.

For Magaza, ID is the entity key, with EntityKeyProperty=true, and its setter only raises change notifications when the value actually differs, matching the existing key handling. No and Aciklama are marked IsNullable=false and assigned through SetValidValue(value, false). Assigning null to either therefore throws instead of silently storing null. The CreateMagaza factory takes all three non-nullable values, so an object built through it starts out valid. AKTARIM gets only its ID key and a CreateAKTARIM(int id) factory for now. Both classes keep an empty Navigation Properties region, because no associations are defined yet.

Other parts of the project have to agree with these classes, and they still need checking. The conceptual model must declare entity types named exactly "Magaza" and "AKTARIM" in MerkezKasaAlimModel, with matching property names and nullability. The storage and mapping sections must map them to the real tables. The ObjectContext for this model probably needs ObjectSet properties for the two types, so callers can query them the way KasaEntities exposes its Magazalar set. If any of these disagree, the failure shows up as a metadata error at context creation or on the first query, not at compile time.

Tests should pin down several things:
- Creating a context for this model and touching both new sets resolves the metadata without error, which covers the assembly attribute and the type names.
- CreateMagaza returns an object with ID, No and Aciklama set as passed.
- Setting No or Aciklama to null raises the constraint exception.
- Setting ID to its current value does not mark the entity modified, while a different value does.
- A Magaza and an AKTARIM each round-trip through a save and a reload with their key intact.